When a file is selected in the task list, the properties panel records the file path of the selected list item instead of the path it just used to open the task. If the two ever differ, the panel can show one file's task data while remembering another file's path. The recorded path should always be the same file whose properties are displayed.

In each branch of the extension check, the panel opens a read-only Task from filePath where it loads one. It then sets propertiesPanel._taskFilePath by looking the path up again through taskItems[taskListView.SelectedIndices[0]].GetFilePath(). That second lookup goes back to the list view's current selection. If the selection has changed, the list is being rebuilt, or filePath came from somewhere other than that item, the recorded path no longer matches the task being shown. An empty SelectedIndices collection would also make the indexer fail. The local filePath already holds the path this handler is working with, so using it in all four branches ties the path to the displayed data. It also drops the repeated indexing.

I considered guarding the indexer instead, but that keeps two sources of truth. The branch that leaves Task null and the branch that never assigns Task should also just record filePath. The branches still call ReloadPropertiesIfLogsTab, clearGeneralTab and SetPropertyTab exactly as before. I still need to check how filePath is derived above this block, probably from the same selected item, to be sure the value matches in the normal case. A test should select a file of each kind and assert that _taskFilePath equals the path the Task was opened from, or the file's path when Task is null.